When the instrument lookup finds nothing, the result's LookupedInstruments list can still contain a single null entry. Callers that check Count > 0 then read a null first item. The list should be empty whenever no instrument is found. It should hold exactly one real instrument only when a match exists and is not excluded.

Right now LookupedInstruments starts as a new empty list. Two flags, skipInst and skipInstr, are computed, and each is true only when defInstrumentDescriptor is non-null and either exceptInstruments contains its InstrType or skipInstrumentPredicate returns true. When the descriptor is null, both flags come out false. The add guard is just !skipInst && !skipInstr, so a null descriptor gets added. That breaks the contract stated in the comment above it: the list stays empty when nothing is found.

The smallest fix is to also require defInstrumentDescriptor != null in the add condition. Both flags already short-circuit on null, so their logic can stay as it is. I'll delete the comment that describes the null-element behaviour. I could filter nulls out afterward or change the callers instead, but guarding at the source keeps every caller correct. Callers that currently handle a null first element probably still need a check to confirm they don't rely on Count being 1 in the not-found case.

A test should cover three cases. A lookup with no match yields an empty list. A match excluded by type or by predicate yields an empty list. A plain match yields exactly one non-null instrument.